The generated client for the Bravibex general web service exists in several copies, each under its own namespace (Alsara.Afiliados..., BrasaRia...). The copies also drift on operation names such as the funeral-app login. Callers need one consistent ServicioWebBravibexGeneral namespace whose surface matches the current service contract.

This file wraps the ServicioWebBravibexGeneralClient proxy in Alsara.Afiliados.ServicioWebBravibexGeneral. The sibling copies sit under BrasaRia or BrasaRia.ServiceReference1 and use fully qualified type names. Those copies are moving to a bare ServicioWebBravibexGeneral namespace with unqualified types, and a new file defines the completed-event-args classes there, referencing Entidades DTOs. If this file stays in the old namespace, the event-args types it uses will not resolve against that shared set. So I am renaming the namespace here too, not adding aliases or usings. I am also replacing the AppFunerariosBELRANIX_LoginCompleted event with AppFunerariosIPP_LoginCompleted, which follows the IPP naming already seen in operations like SFGrupoIPPConsultar.

Any subscriber to the old BELRANIX event, and any code that imports the old namespaces, still needs a look and will need updating. The matching Begin/End/Async login methods and the args class probably need the same rename. A compile check across every consumer, plus a test that subscribes to AppFunerariosIPP_LoginCompleted and receives its result, would pin this down.